The Working Hours list screen sets its text size with a fixed number instead of the app's shared font size setting. Its title bar, "Add Working Hours" button and "no working hours" message therefore ignore that setting and can look out of step with screens that do honour it, such as Notifications. The same fixed size shows up on the add-working-hours and check list screens. Please make these screens follow the shared font size and keep the title two points larger than body text. While there, give the vague local names in this code clearer meanings, with no change in behaviour.

In InitializeComponents, a local w1 is set to the literal 13 and every font size on the page comes from it. The title label uses w1 + 2, and the add button and the LBNoStrories message use w1. Settings.FontSize is never read, so changing the app-wide size does nothing here. The Notifications page already reads Settings.FontSize into a local. That is the pattern this page should follow.

I will read Settings.FontSize once into a local called fontSize and keep the existing offsets, so the title stays two points larger and the other two stay at the base size. I prefer this to writing Settings.FontSize at each site because one read keeps the three sizes tied together and makes the +2 relationship easy to see. If Settings.FontSize happens to equal 13, nothing changes on screen. I have not confirmed its value, so I will not assume the layout stays identical. The fixed heights (ButtonHeight 45, CustomLabelheight 23) stay as they are. A much larger font size could therefore crowd the 43-unit title bar, and that is worth checking by eye.

In the item-tapped handler, the entry fetched from WorkingHoursList by the item's Index is called ob, which says nothing about what it is. I will rename it workingHours. The role and status checks that choose "Edit" or "View", the assignment to Settings.updateWorkingHours, and the page swap all stay the same. The same hardcoded 13 appears in the add-working-hours screen (LabelSize) and the check list screen (FontSiz), so those switch to Settings.FontSize as well, along with similar local renames there.

For testing, I would set Settings.FontSize to a value other than 13 and check three things: the title's FontSize equals that value plus 2, and the button and empty-list label equal it exactly. For the handler, I would confirm that a Technician tapping a "Pending…" entry gets "Edit", a non-pending entry gets "View", and other roles get "Edit". In each case the tapped entry should be the one passed on.